The shared test helper quietly redirects the machine-wide registry (HKLM) into the personal folder's .mono/machine directory whenever MONO_REGISTRY_PATH is unset. That hidden global side effect makes test behaviour depend on which test touches the helper first. Tests should use the default registry location unless the runner configures one explicitly.

Right now the static constructor of Host checks whether MONO_REGISTRY_PATH is null and, if so, sets it to Path.Combine of the Personal folder, ".mono" and "machine". Its own summary admits the weakness: it only works "unless the registry was opened before". Whether machine settings end up in the test home therefore depends on whether anything opened the registry before Host was first touched. That is fragile, and it also leaks a process-wide environment change into every test in the run.

I'm deleting the static constructor entirely rather than trying to force it to run earlier. Tests that need an isolated machine registry should get MONO_REGISTRY_PATH from the runner environment, the same way Server and Store already come from JOINNOW_SERVER and JOINNOW_STORE. I still need to check whether any test relied on HKLM writes landing under the test home. NewFolder and the other members stay as they are. A useful test would assert that touching Host leaves MONO_REGISTRY_PATH unchanged.